Two drawing helpers give wrong shapes. An arc whose start angle is larger than its end angle, such as one running from 90° round to 0°, does not sweep across 0° as it should. The ground projection of a circle comes out as a degenerate polyline instead of the circle. Both should give correct outlines, because the areas taken from them are wrong today.

In the arc routine, when startAngleDegrees is greater than endAngleDegrees, both angles get 360 added. That keeps the start past the end, so the arc never crosses 0°, and the comment there claims the shift is harmless because the difference stays the same. The fix is to add the full turn to the end angle only. An arc from 90° to 0° then runs up to 360° and sweeps 270°. The branch where the start is already below the end keeps its current handling. In the circle's ground projection, the vertex loop runs twice with a 360° step, so both vertices probably land on the same point and the area is zero. I will step by 1° over 360 iterations to get a dense polygon. The centre's z is still dropped, so the projection lies on the ground.

The tests should pin down areas. For the arc centred at the origin with radius 10, going from (0,10) to (10,0) and closed by its chord, three quarters of the disc plus the 50-unit triangle is about 285.6, so I check 284 to 286. For the circle, I use a centre with non-zero z and radius 10. It probably needs the "UrlTetto" XProperty for GroundProjection to accept it. The polygon's area should fall between 314 and 315.